Two problems. First, GUI elements placed with the texture, text and button GUI components show up mirrored top to bottom. The coin info that should sit near the top of the screen draws near the bottom, and in-game bars and controls are misplaced. Elements should appear where their position in the scene puts them, counted from the top as GUI rects are. Second, after pausing and then continuing, the game stays silent. It should return to full volume.

The three GUI components, AddTextureGUI, addTextGUI and addButtonGUI, all build their rect the same way. They take Camera.main.WorldToScreenPoint of the camera position plus the local offset, then divide both axes by ratio to get design units. Screen points count y from the bottom, but GUI rects count from the top, so every element ends up vertically flipped. The tests show it: CoinInfo lands at y 1140 and coinBar at 515, when they belong near the top. The fix is to flip y against Screen.height before dividing by ratio, in all three components, so they stay consistent. I keep the alignment switch and the text component's "no alignment offset" behaviour as they are. An alternative would be adjusting each element's scene position, but that spreads the bug everywhere instead of fixing the conversion.

Centred elements such as StartButton at (924, 540) should be unaffected, which is a useful sanity check. Anything else that relied on the old bottom-origin y probably needs updating. In the opener flow, the test's pointer has to move to where the button now actually draws, which changes from 60 to 540.

Separately, pausing sets the fade target volume to 0, and ContinuousGame only clears pauseGame. The volume never comes back. ContinuousGame should also set targetVolume to 1. The tests should pin the new CoinInfo, coinBar and ButtonsControl rects. After pausing with Escape, they should also advance a frame so the pause fade takes effect, then continue and assert that targetVolume is 1.